Several of our Photon RPC calls pack their arguments into hand-built object arrays. One call passes an empty array, and one condition has a redundant bool cast. This boilerplate hides what each RPC sends and makes call sites noisy. The calls should pass their arguments directly and read naturally, and the networked behaviour of every RPC should stay the same.

Right now SetRole wraps newType in a one-element object[], and HideUFO does the same with hide. In the other files, trap placement, trap removal, dynamic trap triggering and the points update each build an object[] before calling PhotonView.RPC, and the goal trigger passes new object[0]. RPC takes its parameters as params object[], so passing the values directly gives the same payload and the same order. Order still matters for NetworkPlaceTrap: the index, then x, y and _rotation, exactly as the array had them. The spawn check casts spawnPoint with (bool). A UnityEngine.Object already converts to bool implicitly, so `!spawnPoint` keeps the same null/destroyed semantics.

One edge case is a single argument that is itself an array, because params would expand it. None of these calls do that: PlayerType, bool and ints are all scalars. I won't rename any RPC method names or targets. A test should check that each [PunRPC] receiver still gets the same values, especially the trap index, coordinates and rotation, and that SetRole still updates the input type locally.